The calculation loop ends only when every record has a non-zero average excavation depth. That is the wrong finish condition. The loop should run until every record has both an upstream and a downstream excavation depth. The average should then be worked out for all records once those are known.

Today the loop calls 調整 and 比例按分計算 repeatedly while any record's Cal_平均掘削深 equals 0. That ties completion to the average, not to the values the iteration actually fills in. A record whose average is legitimately zero would probably keep the loop going forever. A record with a non-zero average but a missing side depth would let the loop stop too early. The real inputs are Cal_上流側掘削深 and Cal_下流側掘削深, which are strings. So the condition should be that either of them is null or empty.

Averaging inside each pass would repeat work on values that are not ready yet. Instead, I compute the average once, after the loop, by calling 平均掘削深計算 over the whole list. I still need to check that 平均掘削深計算 exists and that it derives the average from the two side depths. I also need to check whether 調整 or 比例按分計算 currently read Cal_平均掘削深 mid-loop.

A risk remains: if some record can never get both depths filled, the loop still never ends. Tests should cover a record whose average comes out as zero but whose depths are set, so the loop must end. They should also cover a record with one side missing, which must keep the loop running, and check that the final averages are filled in.